The setup wizard's page view-model code has picked up clutter. There is a redundant using directive for a namespace the file already sits inside, and an if/else whose only job is to set a boolean. A temporary StepInfo variable is reassigned three times just to fill the Steps list. Tidy this up so the code reads plainly, with no change in behaviour, as part of a wider clean-up of the setup pages.

This file lives in Melvitia.Setup.VM.Pages, so the separate using for Melvitia.Setup.VM adds nothing. Code in a child namespace already resolves names from its parent. In the port-probing loop, after CommonHelper.GetAvailPort returns newPort, an if/else sets taken to true or false depending on whether possiblePorts contains it. That is just taking the value of the Any call, so I assign it directly. The result is the same for every input, including when the parse fails, because that branch is untouched and taken keeps its previous value.

In the finally block, the code clears vm.Steps and then adds three StepInfo entries through a reused local sp: SOAP server, Datalink service, then alarm notifier. I pass each new object straight to vm.Steps.Add. The order and property values stay the same, and the entries are still built inside finally, so they are filled even when the probing throws. This matches what the other setup pages do in the same clean-up: inline constructions, unqualified constants, and a fixed region-name typo. Other files need no changes for this one. A test, if there is one, should check that Steps still holds exactly those three entries in that order with the right SuccDone flags, and that a port already in possiblePorts still marks taken.